Across the UI business-logic code, many call sites cast an object to a type or interface that it already has before calling a member on it. These casts are noise, make the code harder to read, and hide the real static types. They should go while behaviour stays exactly the same.

In this tolerance command, the dictionary of current tolerances casts each `ISetToleranceProvider` to `IToleranceProvider<ISetHighTolerance>` before calling `GetTolerance()`. The colorizer list does the same, casting `settingsVm.WorkingColorizer.DynamicColorizer` to `DynamicColorizer`. Neither cast should be needed. `ToDictionary` already expects `ISetHighTolerance` values, which suggests `ISetToleranceProvider` exposes `GetTolerance()` with that return type. The `ToList()` result is typed as `List<DynamicColorizer>`, which suggests the property already has that type. I still need to confirm both points in their declarations. If the interface has several `GetTolerance` overloads, the call is ambiguous and the explicit cast has to stay.

The same cleanup applies in the other view models and commands. Redundant casts to `Construction`, `GeometryConstruction`, `Building`, `IExposeToy<Toy>` and the like come out wherever the member is already on the declared type. Since the work only removes casts, the compiler is the main check. Existing tests for the set-tolerance command, including deviation reordering and the `AdjustAwayFromPercentOfTolerance` undo path, should pass unchanged.